The trading form's field and method names no longer describe what they hold or do, which makes the basket-spread logic hard to follow and easy to break. A field called PendingText actually holds the path of the settings ini file. BalanceBySymbol and QuantityBySymbol hold ask and bid prices. WatchList and ExcludedSymbols are really the two baskets being traded against each other. Several numeric settings carry price-like names that do not match their use. I want names that say what each thing is, across the form's partial files, with no change in behaviour, so the code can be maintained safely.

Right now the settings loader stores the ini path in PendingText and the status file path in StatusText, then reads the API secret, API key and symbol through GetPrivateProfileString using PendingText. AddQuotes clears BookGrid and both dictionaries. It then walks OrderBooks, skips any symbol that is in neither WatchList nor ExcludedSymbols, and puts AskPrice into BalanceBySymbol and BidPrice into QuantityBySymbol. The trading pass sums BalanceBySymbol over WatchList and QuantityBySymbol over ExcludedSymbols and divides the two to get a value it stores in Balance. So the code works. It is just described wrongly at every step: "Balance" is a spread, "WatchList" is a basket we buy, and "ExcludedSymbols" is a basket we sell.

There is no functional bug here. The need is legibility. With these names, anyone reading `TargetPrice = Balance; StopPrice = TargetPrice * (1 - MaxPrice / 100)` would assume price levels, when the code is really recording an entry spread and a stop spread from a stop-loss percentage. I will rename by meaning. PendingText becomes IniFilePath and StatusText becomes StatusFilePath. BalanceBySymbol and QuantityBySymbol become AskBySymbol and BidBySymbol. WatchList and ExcludedSymbols become FirstBasket and SecondBasket. Balance becomes Spread, and the scalar settings get names like TakeProfitPercent, StopLossPercent, Entries, EntrySpread and StopSpread. AddPointsDelegate becomes AddQuotesDelegate to match the method it invokes, and the trading pass method Thrad becomes TradingPass.

One method name is also misleading. InitializeTradingControls begins by stopping PollTimer when it is enabled, which reads like a reset or clear action rather than initialization. It is probably the handler for a clear button, so OnClearClick fits better. I still need to check where it is subscribed before committing to that name.

The alternative would be adding comments beside the old names. That leaves every call site still lying, so a straight rename is better. It has to stay a pure rename. No statement is reordered, no condition changed and no string-table index touched. The StringTable lookups stay exactly as they are, and the ini and log path construction is untouched apart from the variable names.

The risk is in the other places that reference these members. The declarations live in another partial file and have to change there too. The start-button handler writes settings through PendingText and fills WatchList, so it needs updating. The trading pass file uses nearly all of these names. The designer file's event wiring for the renamed handler must be updated, or the build will fail. Any other file touching these fields or Thrad needs a search, including anything that starts the pass from a timer. Because these are private members, the compiler will catch any reference I miss. A reference via reflection or a string name would not be caught, so I should grep for the old names as text too.

For verification, the build must succeed and behaviour must be identical. A test worth pinning down: given a known OrderBooks list and two baskets, AddQuotes fills AskBySymbol with ask prices and BidBySymbol with bid prices, and only for symbols in either basket. The computed Spread must equal the sum of first-basket asks divided by the sum of second-basket bids. Separately, the settings loader should still read from the url.ini file under the startup path.